When EnableRaisingEvents is set to true on a RegistryWatcher, the setter returns right after starting the background thread, before the registry notification or the polling baseline is in place. A change made straight after enabling can therefore be missed. Callers such as the service host, which recycles its agents when the watched key changes, need every change made after enabling to raise RegChanged. Enabling should not return until the watch is active.

Right now the setter creates the stop event, starts a background thread running Watch, and returns at once. Watch opens the key when not on Mono. It then calls RegNotifyChangeKeyValue with the key handle and NotifyFilter, and waits on stop and changed. If the key does not open or the registration returns an error, it falls back to Poll, which reads a baseline with ReadState and compares it on each PollIntervalMilliseconds tick. Both paths need a moment after Start before they can see anything. A write made in that gap either comes before the notification is registered or gets folded into the polling baseline, so it is never reported. That is the race.

I'll pass a ManualResetEventSlim into Watch and have the setter wait on it before returning. In the native path, I signal it after RegNotifyChangeKeyValue succeeds and clear the local afterwards, so re-arming in the loop doesn't touch it again. That matters because the setter disposes the event once the wait ends. In Poll, I signal it right after the baseline read. Both failure routes into Poll forward the event, so the setter can't hang. Signalling at thread start instead would not close the gap. A test should write a value before enabling and assert that no event fires, then enable, write immediately, and assert RegChanged fires.